In StyleLoadHelper, the two constants holding the pack URIs of the extra theme dictionaries are named mypackUri and mypackUri1. Their doc comments ("The mypack URI 1") and the local variables built from them say nothing about what each dictionary is. Rename them so a reader can tell which one is the Truck theme and which is the common controls' theme. Behaviour must not change.

The helper holds two private const strings. One points to "/Truck.Themes;component/Truck.Theme.xaml" and the other to "/Truck.Controls.Common;component/Theme.xaml". After LoadStyle applies the base theme parsed from ThemeType, the helper builds a ResourceDictionary from each URI and appends it to Application.Current.Resources.MergedDictionaries. The existing comment says they are added after the base theme so their keys override it. The names mypackUri and mypackUri1, and the locals mypackSource and mypackSource1, hide which dictionary is which. That matters because order decides which keys win, and anyone changing the order needs to know what each entry is. I'll name the constants after what they load, TruckThemeUri and ControlsThemeUri, in PascalCase as consts usually are. The locals become truckTheme and controlsTheme, and the doc comments say what each URI is.

This is a rename only. The URI strings, UriKind.Relative, the order of the two Add calls and the issucess assignment all stay exactly as they are, so the resources end up the same. The constants are private, so no other file can reference them by name, though I'll build to confirm that. No new test is needed. If one exists, it should pin down that after loading, both dictionaries are merged after the base theme, in that order.